In the main panel's partial class, the audio output and output channel switching logic does not build. It compares the stored switching status against enum names that no longer match the status types these fields hold. The names are AudioOutputSwitching.OneToFour and FiveToEight, and ConstOutputChannelSwitching.BasicChannel and ExtensionsChannel. The toggle between audio outputs one to four and five to eight should work as before, and so should the check of whether a channel is displayed on the IXMETOR6203. Each should be written against the status enums the fields actually use, so the form compiles and behaves the same.

ChangeDisplayInAudioOutputSwitching selects on AudioOutputSwitchingStatus. When it is OneToFour it shows outputs five to eight and sets the status to FiveToEight, and it does the reverse for the other case. DisplayInAudioOutputSwitching only redraws whichever half the status names. IsDisplayedChannelInIXMETOR6203 selects on OutputChannelSwitchingStatus using BasicChannel and ExtensionsChannel. It returns False for channels 2 and 4, or 6 and 8, in YPbPr50 mode. Otherwise it returns True when the channel falls in 1 to 4 or 5 to 8 respectively. The problem is probably that these fields are now typed as status enums whose members carry display-oriented names, so the old member names no longer resolve.

I plan to rename references only and leave behavior alone. The audio cases map to AudioOutputSwitchingStatusEnum.displayOneToFourAudioOutput and displayFiveToEightAudioOutput. The channel cases map to OutputChannelSwitchingStatusEnum.displayOneToFourOutputChannel and displayFiveToEightOutputChannel. I could add aliases to the old enums, but that would leave two names for one state, and the sibling forms are moving to single names of the same kind. Their MACHINENAME becomes MACHINENAME_TYPE and their InputSetting.InputType becomes InputType. I still need to confirm that the declarations of both status fields use these enum types. Where the fields are initialised also needs a look.

The mapping must preserve the toggle order. OneToFour corresponds to displayOneToFour and BasicChannel to displayOneToFourOutputChannel, since the channel function's first branch checks 1 to 4. A swapped mapping would invert the display silently. Neither Select has a Case Else, so any status value outside the two named members still does nothing in the audio routines. In the channel function it falls through to whatever the function returns after the Select, which I should check. The YPbPr50 comparisons use And rather than AndAlso, which is harmless because both sides are plain comparisons.

Other places in this class, or in the designer and event handlers, that still name the old enum members must be renamed too, or the build stays broken. A test should pin down a few things. Two toggles should return to one to four. The channel function should give True for channel 3 and False for channel 5 under displayOneToFourOutputChannel. It should give False for channels 6 and 8 in YPbPr50 under displayFiveToEightOutputChannel.